The analytics screen names logged when a level starts are wrong. The ball event appends a stray "1" to the ball number, so ball 3 is reported as "31". The theme events are tied to the wrong scene indices, so most themes are reported under another theme's name or not at all. Each theme scene and each ball should report its own correct name so the usage data can be trusted.

The ball label is built with "Playing With Ball No " + BallNumber+1. C# evaluates that left to right as string concatenation, so the number and then the digit 1 are appended as text. Putting BallNumber+1 in parentheses would still be wrong. BallNumber is already 1-based, because the texture is picked with textures[BallNumber-1] and the switch uses BallNumber-1. So the label should use BallNumber on its own.

The theme chain checks Application.loadedLevel against indices that don't match the build order. Scene setup elsewhere treats level 1 as the shop, level 2 as theme selection, and 3 to 9 as the seven themes. Yet "Day Theme" is tied to 1 and "Night Theme" to 2, and nothing is tied to 6 or 8.

I'll remap so that 3 is Day, 5 Night, 6 CartooniNight, 7 Snow and 8 Rainy, keeping 4 as SunShine and 9 as is. I still want to confirm each index against the scene list in the build. I'm keeping the chain of separate ifs rather than restructuring it, since only the numbers are wrong.

A test should load each level from 3 to 9 and assert the one screen name it logs. It should also assert the ball label for a two-sided case, such as ball 1 logging "1", not "11".